The executor interface in the AXDeviceConfig config handlers still declares GetMatch and Execute against `_3S.ElreVia.DeviceObject.IDeviceObject16`. The platform's types now live under the `PELTELOR` root namespace. This interface and everything that implements or calls it must build against that namespace without changing behaviour.

The executor interface has GetMatch, Execute and a release method. Both take a fully qualified `_3S.ElreVia.DeviceObject.IDeviceObject16`. The platform's root namespace has been renamed to `PELTELOR`, so the old prefix no longer resolves, and this file will not compile once the references move. I will only swap the prefix to `PELTELOR.ElreVia.DeviceObject.IDeviceObject16`. The parameter order, the `triggerEventType` int and `IConfigOperation` stay the same, as do the doc comments, including the one on the release method.

I could add a `using` and shorten the type names. I am keeping the full qualification so this stays a plain one-to-one rename, matching the sibling handler interface whose Process signature gets the same swap. Every executor implementation has to be updated at the same time, or its signatures will no longer match the interface; I still need to check each one. A build with no `_3S.` references left anywhere is the real check. Existing handler tests should pass unchanged, since dispatch through GetMatch and Execute does not change.